The AppItemInfo and AppItemInfo2 constructors filter enumerated attributes with a comparison that casts both sides of an AttrIndex comparison to long. The cast is noise. It hides the intent and ties the check to one integer width. The filter should read as a plain comparison of enum values and behave exactly as before.

Both constructors walk an enumerator of KeyValuePair<AttrIndex, object>. They keep an entry only when its key sorts before AttrIndex.BeginNotEnumMember and its value is non-null. AppItemInfo stores the value in _indexAttrs. AppItemInfo2 stores the value's string form in _namedAttrs under the key's name. Today the bound check casts both operands to long first. C# already defines < on two values of the same enum type by comparing their underlying values, so the casts add nothing. They also assume the underlying type fits a signed long, which would not hold for a ulong-backed enum with very large members.

I'll compare the enum values directly in both places and leave the rest of each loop alone. Nothing else has to change. A test should feed each constructor keys just below the sentinel, the sentinel itself, one above it, and a null value. It should pin that only non-null entries strictly below BeginNotEnumMember land in _indexAttrs or _namedAttrs.